In the mouse-down handler that sets up dragging, the local `Size` used to build `dragRect` is called `doubleClickSize`. It actually holds the system minimum drag distances, so the name misleads anyone reading it. It should be named for what it holds, with behaviour unchanged.

The handler builds a `Size` from `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`. It centres a `Rect` of that size on the mouse position relative to `this`, stores it in `dragRect`, and captures the mouse with `CaptureMode.SubTree`. Nothing about double-click timing or double-click area is involved, so `doubleClickSize` suggests the wrong system metric. A reader could easily think the threshold is wrong or go looking for a double-click handler. Renaming it to `dragSize` matches `dragRect` and the parameters it reads. This is part of a wider clean-up of unclear local names across the project, such as `dpi2`, `helperVar` and `centere`.

The variable is local, so only its declaration and its three uses in the `Rect` construction need updating. No other code can refer to it. The arithmetic, the use of `e.GetPosition(this)` and the capture call stay exactly as they are. No test is needed beyond checking that the project still compiles and that drag starts at the same threshold as before.